The shared routine that should move a documentation record's attached files to their destination path does nothing: PasarARutaDestinoArchivosDocumentacionRegistro has an empty body. When documentation for a course, a course student or a course teacher is finalised, its files stay where they were first saved instead of going to the destination route. The routine should find the documentation record for the given documentation id and owner (course, student or teacher) and move every file of that record to the destination storage mode. Any failure should be logged, not thrown at the caller.

Right now the method takes idDocumentacion, idPropietario and tipoPropietario and returns at once. Callers probably believe the move happens, so files stay in their original storage mode without anyone noticing. The doc comment says tipoPropietario identifies the owning entity. The comment I plan to write maps 1 to a course, 2 to a course student and 3 to a course teacher.

First I need the record id. I'll build a GestorParametros with @IdDocumentacion. Then I'll add exactly one owner parameter by switching on tipoPropietario: @IdCurso, @IdAlumnoCurso or @IdDocenteCurso. I'll call up_fx_DocumentacionRegistro_Select through Datos.SelectRegistro. If no row comes back, there is nothing to move and I return quietly. An unknown tipoPropietario falls through the Select Case with only the documentation id sent. I should check what the procedure returns in that case.

With IdDocumentacionRegistro in hand, I'll ask GestorArchivos2.ObtenerArchivos for files whose owner is that record and whose owner type is TiposPropietariosArchivos.RegistrosDocumentacion. For each file I'll call CambiarModoGuardadoArchivo with TipoModoGuardado.RutaDestino. I'm reusing the file module's own mode switch instead of copying files by hand, so the storage rules stay in one place. I'll guard against a Nothing table. Everything goes in a Try that logs through ControlErrores.LogModulo, because a failed move shouldn't break whatever saved the documentation.

Tests should cover each of the three owner types and check that the files change mode. They should also check that a missing record or an empty file list returns without error.